The advert service provider still hands AdvertService only the platform value, taken from the client details once when the service is first built. AdvertService now reads the platform from the client details itself, so the provider should supply the whole client details and build against the Nokia.Music types.

Today the lazy getter builds AdvertService on first request. It passes the API client, device details, account, `_clientDetails.Platform` and device location, so the platform is frozen at that moment. AdvertService now keeps a `_clientDetails` field. In `GetParametersAsync` it compares `_clientDetails.Platform` against the `Nokia.Music.Types.Platform` values to fill AndroidId, Idfa, Wuid and Waid. Its constructor therefore probably expects the client details object, and the current call no longer fits. I'll pass `_clientDetails` itself and bring in the `Nokia.Music` namespace, because the surrounding code is moving from the old GarvaTo namespaces to Nokia.Music. I'll also reword the comment so it no longer claims only the platform is taken.

One behavioural shift follows. The platform is now read whenever parameters are built, not captured once. That only matters if the platform could change at runtime, which seems unlikely. The null check and single-instance behaviour stay as they are. A test should confirm that repeated requests return the same instance. It should also confirm that ad request parameters set the ID fields matching the client details' platform (both Wuid and Waid on WindowsPhone8) and leave the others null.